The summary describing the HandleProcessCorruptedStateExceptions attribute sits above the method that shows the selected account, not above Dispose. The result is two stacked summary blocks on one method and no documentation on Dispose. The comment should sit on the member it describes.

Near the top of the class, right after the DTA_CLASS_AT constant, there are two consecutive summary blocks. The first says the attribute lets the method handle corrupted-state exceptions from native wrappers so base.Dispose still runs. The second describes showing the selected account with the company's lists first and then a shadow copy. Both attach to the same account-display method. The first makes no sense there, and stacked summaries probably confuse the XML doc output. Further down, the Dispose override carries [HandleProcessCorruptedStateExceptions] with no explanation.

The fix is to move that summary, with its wording unchanged, so it sits directly above the attribute on Dispose. I could shorten it to a plain comment, but keeping it as a summary fits the rest of the file's style. The account-display method keeps only its own summary. This is a comment-only move, so nothing behaves differently and nothing needs a test.